The menu tests that check settings dialogs persist their values to the user file Pronto.xml are too loose. They search the saved XML for bare values such as "25", "H.mm" or "menutest.u2b", or for a rewritten form of "700". Those strings could turn up anywhere in the file, even under an unrelated setting, so a test can pass when the value was never written where it belongs. Each assertion should confirm that the specific setting holds the expected value in the saved file.

Today each dialog test clicks BT_OK and then calls Assert.Contains on UserXml("Pronto.xml") with the value or, for the cursor test, a rewritten form of it. The AutoPowerOffMinutes check looks for "25", and that is almost certain to match somewhere in a settings file full of numbers. "H.mm" and "menutest.u2b" are less likely to collide, but they still do not prove which field holds them. The cursor test is odd: it replaces the quoted "700" with ">700<" in the XML and then searches for ">700<". That accepts the value either as an attribute or as element text, under any name, including the TB_Interval value landing in the wrong field.

I'll tighten each check to the full element: <EditCursor_Interval>700</EditCursor_Interval>, <BrailleTableU2B>menutest.u2b</BrailleTableU2B>, <ShortTimePattern>H.mm</ShortTimePattern> and <AutoPowerOffMinutes>25</AutoPowerOffMinutes>. The Replace trick hints that the serializer might write attributes. Exact-string matching is fragile to format changes, and reading the file back into a settings object would avoid that. The new KeyboardOneHand test takes that route through nt.FormReader.ReadUserData. Still, writing the element form into the assertion commits to element-per-field serialization. It reads plainly and pins the setting name. I probably need to confirm the serializer writes these fields as elements with no whitespace or attributes inside the tags. Otherwise the stricter checks fail for format reasons, not real regressions.

The in-memory assertions and the Finally restore in the U2B test stay as they are. What the tests should pin down is that the named setting carries the value the dialog accepted.